Task ideas from the service read only id, title, why, bot, due, section, from and created time. The service now also says what the bot could do to help with an idea and where the idea came from, in words. The app drops both today. It should keep them so the ideas view can show the origin and can tell whether a bot can help at all.

At present TaskIdea.FromJson builds the record from the positional fields: id, title, why (falling back to reason), bot, due, section, from and created_at. Any "help" or "source" text in the idea JSON is thrown away. I'll add two nullable init properties, Help and Source, and fill them from J.Text in an object initializer on the constructed record. That keeps the positional constructor unchanged, so existing callers and `with` copies still compile. This follows how TaskIdeasPage and TodoSettings are gaining their own optional fields. I'll also add BotHelps, which is true only when Help has non-whitespace text. The rule is that a bot helps only with an idea it explains how to help with, so the UI gets one place to decide.

Edge cases: both keys missing, null or blank must leave the properties null. A whitespace-only help must make BotHelps false. Tests should pin these cases, check that a full idea round-trips both strings, and check that the existing why/reason fallback and the rejection of a missing id are unaffected. The views that display ideas probably still need wiring to show Source and to gate the bot action on BotHelps.